Links across the site point to friendly addresses that currently return 404. These include ~/5/NoticDetails.aspx, ~/Pages/about, ~/Users/… for profile content kept under UsersProfile/, and ~/Handler/… for files at the site root. Each of these should reach its real page or file. Pages should receive the id or page name under the query key they already read. Existing query strings must carry through for the Users and Handler forms.

Right now Application_BeginRequest is empty, so nothing maps these addresses. A request for ~/12/MemberDetails.aspx goes looking for a folder named 12 and fails. I'm handling it centrally in BeginRequest with Context.RewritePath rather than touching each page. That way the page code keeps reading its usual query key unchanged: n for NoticDetails, m for MemberDetails and BrowseMembers, qid for PollsResult, f for AnswerDetails. I should still check each page's code-behind to confirm those keys.

For the id form I'll match AppRelativeCurrentExecutionFilePath against an anchored regex. It takes only digits and only those five page names, so other numeric-looking paths are left alone. A small dictionary maps each page name to its key. ~/Pages/{name} goes to PageDetails.aspx with p set to the rest of the path, URL-encoded so names with odd characters survive. ~/Users/ and ~/Handler/ strip their prefix and append Request.Url.Query, so any original query string survives. Since the path comes from AppRelativeCurrentExecutionFilePath, the substring lengths line up with the fixed prefixes.

Edge cases: a bare ~/Pages/ gives an empty p, which PageDetails probably has to cope with. Tests should check that each of the five pages gets the right key and value. They should check the Pages encoding and that queries survive on Users and Handler. They should also check that unmatched paths are left untouched.